On the marketing promotion view, the promotion tag items don't resolve the "ActiveSegmentConverter" and "PromotionTagId2MarginConverter" resources. Tags show without their active/inactive state and without the intended left margin. The converters need to be found wherever the tag item template looks them up.

Right now the two converters go into tagsLayout.Resources, the resources of the bindable layout whose ItemsSource is bound to PromotionTagsItems. The item template that renders each tag looks them up by key, probably through a resource lookup that searches the page's dictionary rather than the layout's. If that's right, the lookup misses and neither converter is applied. The same pattern shows up in the MyCar view, where DistanceToTextConverter moves from panelGrid.Resources to the page because the result template looks it up on the page.

I'll register both converters on the page's own Resources, with the same keys and the same TrueObject/FalseObject values. That is simpler and more reliable than trying to make the template resolve against a nested element. One edge case: Resources.Add throws if the key already exists, so I need to check that nothing else on the page registers those names. A test should confirm that an active tag gets the "Active" segment, and that a tag without data gets Theme.StandardLeftPadding as its margin.